The controls project won't compile because many files import namespaces that are declared nowhere or no longer exist. UCQsoGrid is one of them. The build needs to succeed without those dead imports, and the type references inside the files still have to resolve.

UCQsoGrid's header pulls in several namespaces through both top-level and namespace-scoped using directives: NORDABEX.Controls.QsoControl.Struct.Interfaces, NORDABEX.Core.DAL.Interfaces, NORDABEX.Utilities.Extensions, BL.Statistics, Framework.UI, Framework.UI.ControlBase, NORDABEX.Framework.UI.Theme and Utilities. Any import that doesn't resolve is a hard compile error, so the file fails before its logic is even looked at. My plan is to drop those directives and keep the ones that resolve: BE.Database, DAL, BE.Contact, Common, Logger, QsoControl and Storage.

The risk is that the file actually uses something from a removed namespace. NORDABEXControlBase is the obvious candidate, since Framework.UI.ControlBase sounds like where it would live. Before removing that import I need to confirm where the base class is really declared. Extension methods also need checking, the way another file swaps SplitCamelCase for an explicit FwStrings call. The test that matters is the build itself: this control and the other files in the project should compile cleanly.